The local names in the byte-stream string readers are misleading. `strArrayStart` actually holds where the fixed-size slot ends, and `strLen` holds the position of the last character rather than a length. That makes the reading logic hard to follow and easy to break. Rename them so they say what they hold, without changing behaviour.

In `ReadString(int l)`, the variable called `strArrayStart` is `_position + l`. It is where the cursor jumps once the string has been read, so it is the end of the slot, not its start. The variable called `strLen` is `_position + len`, taken before the cursor moves past the length byte. The loop runs while `_position` has not passed it, so it is the index of the last character byte, not a length. The parameterless `ReadString()` uses the same misleading name for `_position + 255`, which is the loop's exclusive upper bound. Anyone reasoning about off-by-one behaviour here is working against these names.

I'll rename them to `slotEnd` and `lastCharPosition`. That is purely local, so the comparisons, the loop bounds and the quote-stripping and trimming stay exactly as they are. I'm not taking the chance to change the inclusive loop condition or the trimming. That would change behaviour and belongs in a separate fix. Existing tests on string round-trips should pass unchanged, and I'll still check that they do.